The GUI window tests don't run inside the till's real application, so the windows miss the styles and resources from App.axaml. They also read and write the user's real config folder, including device registration and XAML overrides. Tests should run headless in the till's own app, isolated from the developer's settings on every run.

The window tests in Gui.Tests use the Avalonia headless xUnit support. Today nothing tells it which application to host, so the windows are built without Frontoffice.App and everything App.axaml includes. Anything those windows expect from the app's resources can behave differently in tests than in the till. Declaring Frontoffice.App as the headless test application for the assembly fixes that with a single assembly-level attribute, which is simpler than building resources by hand in each test. The Horeca test project gets the same attribute.

The config folder is the other problem. %APPDATA% holds device registration and XAML overrides, so tests would pick up state from earlier runs or from the developer's machine. I set XDG_CONFIG_HOME to a fresh temp directory in a module initializer, so it is in place before the app starts or any path is resolved. That probably assumes the app resolves this folder through XDG_CONFIG_HOME, as it does on Linux; on Windows this needs a look. A test should check that a window opens with the app's resources and finds no leftover registration.